The handler for incoming device packets picks what to do from the command byte, but every case is a bare hex literal such as 0xF0, 0xEC or 0xBE. The analog-to-volts factor 0.004887 is also typed out four times in the TV and PC sense readouts. This makes the protocol hard to follow and easy to get wrong. The sending code uses its own literals, some in decimal, so nothing ties a request to the reply it expects. Command ids and the voltage factor should each be written in one place, under readable names, with no change in behaviour.

The receive switch keys on data[1], and each case label is a raw byte: 0xF0 for status, 0xEC and 0xED for the TV and PC sense values, 0xF8 and 0xF9 for version and device name, and 0xBE and 0xBF for the relays. Further cases cover the IR, motion, alarm, time, mode and settings notices, and then 0xA5 to 0xA8 for the second IR code. The two sense cases each compute Math.Truncate(val * 0.004887m * 100) / 100, once for the label and once for the log line. The sending side of the form does the same job with different spellings. It has sendCommand(182, 2), sendCommand(229, 0) and CommandMessage(0xFC, …). Nothing in the code links 229 sent out to 0xE5 coming back, or 0xFA sent to the 0xFA case.

I want one set of named byte constants used by both directions, plus a single analogVoltageRatio. Every case label has to be a compile-time constant, so the command ids must be declared const with a type that matches data[1]. A static readonly field would not compile as a label. The voltage ratio is not a label, but it must stay a decimal so that Math.Truncate keeps its decimal overload. The display then still truncates rather than rounds, and the comment's example still holds: 512 gives "2.5v". I still need to look at where these constants are best declared. Probably that is a shared spot the other partial form files can see, since they are being switched to the same names (SET_MODE, SET_SETTINGS, SET_ALARMS, SET_CODEVALUE and the rest).

I could have wrapped the ids in an enum. I prefer plain constants because CommandMessage and sendCommand take the byte directly, and an enum would need a cast at every call. The existing comments next to each case can stay. A few labels keep their literals, namely 0xEB, 0xEE and 0xF7, because I have no meaningful name for them. Inventing one would mislead more than the number does. Some names read oddly, like ACTIVATE_REALAY1. I keep them as declared so that sender and receiver agree, and correcting the spelling is a separate decision.

There is one case I have to handle with care. Several "unused" reply cases are really ids the app sends. TEST_POWER1 is 0xE6, which matches the 230 sent on Ctrl+T. TEST_DPOWER1 is 0xEF, matching the 239 sent on Ctrl+Y. SET_TIME is 0xE9 and SET_ALARMS is 0xFA. Naming them keeps knownData = false exactly as before. I leave the "Unused" comments, though they now sit beside descriptive names. The comment about case order and default also has to be updated to use the new names for the second IR code range.

If any two constants end up with the same value, the compiler rejects duplicate case labels. That is a useful guard against a typo in the table. A wrong value on a single constant would compile silently, though. It would shift a reply to the wrong handler or, on the send side, issue the wrong command. So the hex value of every name has to be checked against the literal it replaces, including the decimal ones on the send side: 182, 229, 230, 236, 237, 239, 240, 232, 170 and 209.

A test should pin each constant to its former numeric value, so the wire protocol is provably unchanged. It should feed a packet through the switch for a sample of ids and check the matching handler runs with the same knownData outcome. That includes the alarm cases, which leave knownData false, and the default path. It should also check that a sense value of 512 still formats as "2.5v" on both the TV and PC readouts.